Programs converted from the 4GL sometimes refer to a table by its number in the data repository, for example Databases.TableRows(206), rather than by name. Today nothing turns such a number into a real table, so those calls cannot find their data. Each numbered table should map to the LannoDex table it stands for, giving that table's database and source name. Mismatches in case, spacing, punctuation and Polish diacritics between the repository name and the class name must not break the match.

ConfigureParameters currently only points InitData.FileName at MAGIC.INI in the application base directory. Databases apparently exposes a Resolve hook that it consults for numbered tables, and nothing sets it, so numbered lookups have nothing to go on. The repository already has a program, Nazwy_Tabel_Magic_a_PROC, that takes a number and returns the table's name in RET_NazwaTabeli. I can obtain it through Repository.Provide and run it with the number and two empty strings.

That name has to lead to a generated class. Rather than maintain a hand-written map that drifts, I reflect over this assembly for types in the LannoDex namespace whose names start with "Table" and that implement ISqlTable. I compare a normalized form of the text after the "Table" prefix with a normalized form of the repository name. Normalizing means mapping ł and Ł to l and L (they do not decompose under FormD), decomposing, keeping only ASCII letters and digits, and lowercasing. Digits matter because some names contain them. An empty normalized name must match nothing. On a match I instantiate the type and call GetDatabase and GetName by reflection to build the tuple. If nothing matches I return null and leave the fallback to Databases, which probably needs a look.

Databases.Resolve must exist with a Func<int, Tuple<string,string>> shape. That part lives elsewhere. A test should check that a number whose name has diacritics and spaces resolves to the right database and name pair. An unknown or blank name should return null. If two classes normalize alike, the first one found wins, so that case deserves a check too.